The export services are moving to read through the flat EF data context, but this export service file still imports namespaces it no longer needs: the presentation behaviour and exception namespaces, the services' presentation helpers, HuxleyData and the data-access framework. Only its real dependencies should remain, so that the layering stays honest and readers are not misled.

The file opens with a block of using directives, and several of them now look stale. These are Presentation.API.Behaviour, Presentation.API.Exceptions, Services.Presentation.Helpers, API.Services.HuxleyData and DataAccessLayer.Framework. The sale export now queries the EF flat context directly, and new enums such as ExportSaleRegisterType and ThirteenPeriodOptions sit in API.Services.Helpers.ImportExportService. So this file probably no longer touches anything in those namespaces. Keeping the imports suggests the service still depends on the old data-access layer and old helpers. Stray imports could also make it easier for a short name to resolve to the wrong type.

I am dropping the directives rather than leaving them for a later sweep. The sibling export files get the same Behaviour and Exceptions cleanup, and one of them swaps its Helpers import for an ImportExportService alias. I still need to check each removal against the file body, and keep any directive whose types are still referenced. The test is a clean build, with the export output staying as it is.